The two lookup helpers in the plenum fan efficiency logic use names that describe the wrong thing. In the method that interpolates along one efficiency line, the bracketing frequencies are called "property" values, although they are frequencies in Hz keyed into motorEfficiency. In the method that picks the surrounding efficiency lines by load factor, the chosen lines are called "temp", which suggests temperature or throwaway values. This makes the interpolation hard to read and review. The names should say what the values are, and the calculated results must stay exactly as they are now.

InterpolateEfficiencyLine takes returnFan.pfFrequencyWorking as the searched frequency. It starts a lower bound at double.MinValue and an upper bound at double.MaxValue, and raises any bound under 60 to 60, so in practice only the lower bound changes. It then walks the keys of interpolatedLine.motorEfficiency. A key that is above the current lower bound and no greater than the searched frequency becomes the new lower bound. A key below the current upper bound and no smaller than the searched frequency becomes the new upper bound. The two bounds and their efficiencies go to Interpolate. The logic is fine, but the locals are lowerFrequencyProperty, higherFrequencyProperty and a loop variable named property. Every one of them is a frequency. The word "property" hides that the keys are Hz values, and it makes the method read as though it worked on some generic attribute.

The line-selection method has the same issue in another form. It computes returnFan.pfLoadFactor as shaftPower over pfACMotorNominalOutputPower. Then it scans plenumFanEfficiences for the line with the largest motorLoadInfo at or below the load factor and the line with the smallest motorLoadInfo at or above it. Those two are held in lowerTemp and higherTemp. They are efficiency lines chosen by load, not temperatures. Someone reading "Temp" next to fan data could easily assume a temperature lookup.

My plan is a plain rename. In the frequency method I use lowerFrequency, higherFrequency and frequency. In the selection method I use lowerLine and higherLine. I considered bigger cleanups, for example dropping the dead check that raises the upper bound to 60 or pulling the shared bracketing pattern into one helper. I am keeping this to names only, so that it is easy to review and cannot change any result. A structural change would need its own review of the boundary behaviour. Every comparison, initial value, the 60 Hz floor, and the order of adds to foundLines (higher first, then lower) stay exactly as they are. The existing comments already talk about frequencies, bounds and lines, and they still read correctly with the new names.

All of these are method-local variables, so nothing outside the two methods refers to them. No other code needs to change. I should still check that none of the new names clashes with a field or parameter in the class, such as a member called frequency. For a field that would not break compilation, but it would shadow the member and confuse readers.

Since behaviour does not change, a test should pin down the current outputs. For the frequency interpolation, it should cover a working frequency below 60, one that lands exactly on a key (so the same key brackets it on both sides and its value comes back), and one strictly between two keys. For line selection, it should cover a load factor that sits between two motorLoadInfo values, and check that the returned array holds the higher line first and the lower line second. If those results match before and after the rename, the rename is safe.